The inventory and debug-menu tests call script methods directly, such as `Inv.EquipItem(2)`, `Inv.UpgradeItem()`, `Menu.AddGold(500)`, `SwitchCrystal(1)` and `ShowTextBox`. That skips the buttons, toggles and sliders a player actually uses. A button with a missing or wrong listener would still pass every test. One test even opens a category tab the player cannot see. The tests should drive the game only through its UI, clicking controls by name the way a player would, so that the wiring between each control and its action is covered as well.

Today these tests mostly reach past the UI. They open the upgrade panel with `Inv.OpenUpgradePanel(true)`, pick the best item with `Inv.EquipItem(2)`, and run the whole debug menu through `Menu.Add*`, `Menu.Set*` and `Menu.Switch*`. The debug rows are driven through `AddUpgrade` and `SwitchCrystal`. Even `Category` takes a button's `Button` component and invokes `onClick` itself. The yes/no test builds its own prompt with `ShowTextBox` and collects the answers in a list. None of this proves that a control named "Upgrade" or "+1" exists or that it calls the right thing. That wiring is exactly what breaks when the scene is set up.

My plan is to make clicking the only entry point. `Category` goes through the shared `Click`. A `MenuClicks` helper opens the debug menu and then clicks each named button under `_menuPanel`. `ClickRow` finds a debug row by its `_name` text and clicks a child button by name. The scene setup needs matching controls for this to work: Close, Upgrade, Buy Upgrade, the show-all button, and Keep Current / Equip New / Equip Best on the selector. The debug rows also need +1/-1 and the crystal Next/Previous buttons. Those are built in the scene code alongside this change. The crystal theory then takes a button name instead of a numeric step, with "Next" and "Previous" covering the two wrap directions.

Opening the menu has a trap. The debug button toggles the panel, so clicking it a second time would close it again. `MenuClicks` therefore clicks "Debug Button" only when `_menuPanel` is inactive. That lets tests chain several calls safely.

Sliders have no click. Setting `Slider.value` raises `onValueChanged`, just as a drag does, so the Max FPS and Fixed Time Step sliders are set that way and their effect is still checked. Because the menu buttons add fixed amounts rather than the amounts the old calls passed, the expectations change too. The crystals read 10 instead of 4. Gold goes 100→1100 instead of 600, and gems 5→105 instead of 25. The infinite level becomes 1 after a single "+1 Infinite Level". The shadows line clicks a Shadows control under `_graphicsPanel` instead of calling `DisplayShadows(false)`; the shadows camera still has to end up disabled.

Two tests need a real reason to exist rather than a translation. For yes/no, a friend request is a genuine path to the box. I add a player to the fake PlayFab server and have them send a request to me. Then I click Multiplayer, run a few frames, and click Yes and then No. The assertion is that the friendship tag is exactly "Accepted", which pins that the first answer wins and the late No denies nothing. For the other-class test, the old `Category(0)` clicked a hidden shield tab. Instead, after "show all items", I click every active category button and assert the mythic shield has no row in any of them. Equip-best then goes through `_bestAllCategoriesToggle`, and the left weapon must stay -1.

For the tests to be meaningful, they should assert on effects the player sees or the save holds. These include the equipped preview weapon, the toggle states, the upgrade cost text, the gem message and its action button, the saved class and crystal ids, and the FPS counter text. Clicking a control that does not exist should fail the test rather than pass silently. That failure probably comes from the shared `Click` lookup and is worth confirming. `System.Collections.Generic` is no longer needed, and `PlayFab` is needed for `PlayFabManager`.